RouterService has two problems. Asking it to deliver a document for a routing type id that has no configured router ends in a bare NullReferenceException, which gives callers nothing to go on. Separately, a thread that arrives while providers are still loading can see a partly filled provider collection and fail to find a router that is in fact configured. Unknown ids should fail with a clear provider error naming the routing type, and callers should only ever see a fully loaded provider set.

FindProvider does a linear search over m_Providers and returns null when no provider's routing type id matches. DeliverDocument then calls Route on that result, and so, per the existing comment, does the other dispatch method. An unknown id therefore becomes a NullReferenceException. I want the lookup itself to throw a ProviderException whose message includes the routerId. That covers both callers without adding a null check at every call site, and I can remove the comment that warns about the null. The doc comment on FindProvider should also say that it throws.

LoadProviders uses double-checked locking. Inside the lock, though, it assigns a new RouterCollection to m_Providers first and then fills it with ProvidersHelper.InstantiateProviders. Any thread that skips the lock because m_Providers is already non-null can iterate a collection that is still being filled. The fix is to build the collection in a local variable, assign it to m_Providers only after it is fully populated, and mark the field volatile so the assignment is seen in order. One case does not change: a missing router section still leaves an empty collection cached, so every id then fails. The difference is that it now fails with the new clear error. Tests should check that an unknown id raises ProviderException with the id in its message, and that a configured id still routes as before.